The Android feed fragment sometimes crashes or misbehaves when older posts are loaded by infinite scroll. Each new page is appended to the adapter's item list from a background task while the list may be drawn or read on the UI thread. Image downloads for the page start before the adapter knows about the new items. When a refresh replaces the list during a download, the image update can index out of range and crash. Paging and image loading should be reliable: new items reach the list safely, and a post that has disappeared is silently ignored.

The load-more path awaits DataHelper.GetMorePosts off the UI thread and builds two BIPhoto instances per post. One goes into a local newPosts list for DownloadPostResource. The other is added straight into mListAdapter.mItems from that background context. NotifyDataSetChanged only runs later inside RunOnUiThread. So the list the adapter reads on the UI thread changes under it without notification, which Android list adapters don't tolerate. DownloadPostResource is also called before that UI block. It takes a snapshot with mItems.ToList() inside the ThreadPool callback, so what it enumerates depends on timing.

My fix is to collect the adapter copies into a local newItems list. Both lists get declared before the posts.Count check so the UI lambda can reach them. Inside RunOnUiThread I call AddRange on mItems, then notify, hide the footer, and start DownloadPostResource only when newPosts is non-empty. The mutation and the notification then happen together on the UI thread. The download starts only after the items are in the list.

I could wrap the existing add in its own RunOnUiThread per post, but batching keeps one notification per page. In DownloadPostResource I move the ToList() call out of the worker lambda into the calling method. Since that method now runs on the UI thread, the snapshot is taken where mItems is mutated. I keep the design where mItems is iterated rather than the promos argument, so earlier posts still missing images are also retried.

In the download callback, FindIndex by PostId returns -1 when a refresh has swapped out the list. Indexing with -1 throws, so I return early when the index is negative and skip that update. The mCurrentPage increment and mEndOfPosts handling stay as they are. When a page comes back empty, newItems is empty: AddRange does nothing and no download starts. mIsLoadingMore is still cleared after posting to the UI thread rather than after it runs, which probably deserves a look.

A test should check two things. First, items from a new page appear in mItems only once the UI callback runs, with a single notify. Second, when the adapter list is replaced mid-download, completing a download for a missing PostId does not throw and leaves the new list unchanged.